When comparing a provision for a void against its product data, a null MEP element on either side already skips the identity and size checks, but the insulation comparison afterwards still crashes on that null. A missing MEP element there should count as no insulation, so the comparison finishes instead of throwing.

Right now `mepElement` and `productMepElement` come from `First()` on the two `MepElements` collections. The identity and size block is guarded by `mepElement != null && productMepElement != null`. The insulation lookup underneath it has no guard: it calls `First()` on `provisionForVoid.MepElements` and `productProvisionData.MepElements` again and reads `.Insulation` directly. If either first element is null, that throws a NullReferenceException. The comment above the guard even admits this.

I'll read insulation through the locals I already have, using null-conditional access. A null element then gives null insulation, which the existing rule ("absent on both sides or present on both with equal fields") already treats as absent. This also stops enumerating the collections twice. I'm assuming `mepElement` holds the first element of `provisionForVoid.MepElements`, which I still need to confirm. I'll also reword the comment. Tests should cover a null element on one side against a side with insulation (mismatch, deletion), a null on one side against a side without insulation (no mismatch), and a null on both sides (no mismatch).